When an incoming filter operation is rebased over an earlier column insert or delete, it gets dropped whenever its predicate list is empty. This happens even if the list was empty to begin with, so the action is lost. Only a filter whose last predicate was actually deleted by the earlier change should be dropped.

For a column edit, the transform walks operation.Predicates backwards and removes any predicate whose column falls in the deleted range. It then checks whether predicates.Count is zero and, if so, sets removeOperation and returns true. That check cannot tell "every predicate was deleted" apart from "there were no predicates in the first place." A filter operation that arrives with an empty but non-null predicate list is probably something like a filter being cleared, and it gets silently discarded, and the whole thing is reported as a change.

I'll record predicates.Count before the loop and drop the operation only when the list ends up empty and started non-empty. This is simpler than adding a separate early return for empty lists, and it keeps the meaning of the existing comment. Tests should cover three cases: an empty-predicate filter survives a column delete, a filter whose only predicate lies in the deleted range is still dropped, and predicates outside the range are kept.